On the collateral modification page, the exchange panel breaks or shows wrong figures when a scrip has no row for some exchange. The code expects a row for every exchange and crashes when one is missing. DSE holdings also never show up, even for a user who has DSE enabled. The panel should show each exchange row the scrip actually has and show 0 for the rest. DSE quantities and collateral values should appear and be editable where DSE applies.

At present the panel-binding code in CollateralModification reads dtNSE.Rows[0], dtBSE.Rows[0] and dtMCXSX.Rows[0] without checking whether the rows exist. So a scrip held only on NSE, such as INFY for user 1001, throws instead of showing zeros for BSE and MCXSX. It also has no DSE fields. It declares locals for DP, POOL, NSE, BSE and MCXSX only. I'll treat each exchange row as optional and take it only when its table has rows, otherwise null. The defaults of "0" then stand. I'll add the DSE counterparts for available, block, collateral, haircut and value, and a drDSE row. This follows the existing per-exchange pattern and avoids restructuring it into a loop. The combined row still comes from dtCombined.Rows[0].

The test should pin down two things. For INFY under 1001, the AvQty row reads 50, 20, 100, 0, 0, 0, 170, so the unbound exchanges stay 0. For 1002 with DSE, tdDSEAvQty is 4, tdDSECollValue is 4800.00, and txtDSENewCollQty holds 4 and is enabled. I'll also check tdMCXSXAvQty for TCS, which should read 10.